The achievement menu only shows progress that has already been written into an account's stored achievement data. Playing the game does not seem to move it: winning a stage, holding cards or gaining levels leaves the counts where they were, so a real player never sees "First Victory" reached or any progress on the card and level goals. Achievement progress should follow what the player actually does. A level-10 player with two cards who wins stage 1-1 should see achievement 1 reached, achievement 2 at 2/10 and achievement 6 at 10/50, with the reached one still listed first.

The current test for the achievement menu, AchievementsShowTheirProgressAndTheCountReached, starts at the main screen and injects a JsonArray into account.State["achievements"], giving achievement 1 a Num of 1 and achievement 2 a Num of 4. It then opens the menu and checks the names, the "Reached" status and "4/10". That only proves the menu renders stored numbers. It says nothing about whether anything in play ever writes those numbers, and the seeded state hides that gap. Nothing the player does seems to feed progress, so counts stay wherever the stored data leaves them.

I want progress to come from real events: a won stage counts toward achievement 1, the number of cards owned toward 2, and the player's level toward 6. The server side that builds the achievement list needs that work, probably by deriving each value from the player's current state or by counting wins as battles finish. The test should then stop seeding data and play instead. MapStageTests already has AtMap and a PlayOut helper that drives a battle to its end at double speed. PlayOut is private, so I make it public and reuse it rather than copying the battle loop. The test starts from NewGame.Archers, opens chapter 00, dismisses the White_Dialog, picks stage 0, plays it out, confirms Battle_Result_MsgBox, waits until NoticeUI appears, goes back from MapUI_en and then opens the menu as before.

The test should pin down three things from real play: 00001 "First Victory" is Reached and still sorts first, 00000002 shows 2/10 and Not reached, and 00000006 shows 10/50. The 2 and 10 must match the Archers starting deck and level. If that preset changes, these expectations have to change with it. The existing checks on 00000007's name and on the help text stay as they are.